The rebar data types for hook data, bar placement and shape parameters expose their members under meaningless names such as SkZqs7Jkb, Cl6MNZXno or gsUE9OLJM. The rebar drawing code that builds parameter bars, stirrups, zone distributions and position classifications is almost unreadable as a result. A reviewer cannot tell whether a steel grade, a diameter or a hook length is being passed. Members should carry names that say what they hold, such as steel grade, diameter, hook angles and lengths, points, normal and distribution direction. Every caller should read accordingly, and bar creation should behave exactly as it does today.

Right now the drawing code in RebarDrawing reads everything through members whose names say nothing. When it calls AddParameterBar it passes _g.mxwHl4KSY, a converted _g.C0ZNNIVp3, then _g.rNLmb31dE, _g.Cl6MNZXno and two converted values, _g.RjVu2Cc5d and _g.gsUE9OLJM. AddParameterBarDetailed takes a similar run from another _g. The stirrup distribution reads _stiplanptc.SkZqs7Jkb, RjVu2Cc5d and Cl6MNZXno. The only clue to what each one is lies in the parameter positions of the writer calls, so the code is hard to review and easy to get wrong.

The cause is the member declarations themselves: hook data, placement data and the shape-parameter types that feed the writer. That is why the fix belongs there and not in local aliases or comments in this file. Other consumers read the same members, including the beam model that builds a RebarShapeBuilder, the detailing code that fills a RebarPlacement, and the beam drawing that assembles bar parameters. A local wrapper would leave all of them unreadable. So I rename the members on the types and update every reader. In this file that means SteelGrade, ShapeDiameter, ShapeStartHookAngle, ShapeEndHookAngle, ShapeStartHookLength and ShapeEndHookLength for the writer arguments. BarHookData gets BarPoints, Normal and Directions. RebarPlacement gets Points, DistributionDirection and Normal.

The trap is that the same meaningless name stands for different things on different types, so a text-wide find and replace would corrupt the code. EjqDPSdW5 is the end hook angle on the shape-parameter object but the direction array on BarHookData. QDMWQDanu is a start hook length in one place and the normal in another. Cl6MNZXno is the end hook angle on _g, the normal on RebarPlacement, and is still read unchanged from _templ and _sti as the second writer argument. I have to rename through the type of each receiver, and let the compiler find every reference.

Several opaque members are not part of this step and stay as they are. These include the xdQAH0pTv() accessor, the __n4d35023547cab0761c3b2192 transform call, the SkZqs7Jkb() method on _sti, xEx8nlQ3u.Origin on the collected bars, and _erobp. The fallback logic must stay the same. ClassifyBarPosition still falls back to span index 1. The stirrup distribution still uses DistributionDirection when it is not null and Normal otherwise. The zone distribution still starts its running length at 0.001. Unit conversion through RcadSystem.Pref.Convert still wraps exactly the values it wraps today.

Beyond this file, the other readers need the same per-type renaming. The detailing code that assigns hook values deserves a careful read while I am in it. It computes a value from hookTypeRevitStart and stores it in the field that becomes ShapeEndHookAngle, with the length following the same pairing. That start/end pairing probably needs its own check. This pass changes names only, not which value goes into which field.

Because nothing but names changes, the build itself is the first check: any missed reader fails to compile. Beyond that, a test should pin down the arguments handed to AddParameterBar and AddParameterBarDetailed for a known bar. That means the steel grade, the converted diameter, both hook angles in order, and both converted hook lengths, all identical to before. The stirrup distribution should start at the first placement point and run along DistributionDirection, or along Normal when DistributionDirection is null. The angle recorded between each collected bar and the reference bar should still be computed from their Normal vectors.